The integrity checks utility view model and its item and grouping classes pass the base view model's initialization-suppression flag by a parameter name. That name is misspelled and probably no longer matches the base constructor, so the file fails to build. These classes should compile again while keeping the same suppression behaviour.

Three constructors in this file call the base constructor with the named argument `suppressInizialize`. `IntegrityChecksUtilityViewModel` passes true. `IntegrityChecksUtilityItem` and `IntegrityChecksUtilityItemGrouping` pass false. The name is misspelled, and a named argument binds to the exact parameter name. If the base view model's parameter is renamed, probably as part of the wider work around the integrity checks, every one of these call sites breaks. I could switch to whatever the new name is. Passing the boolean positionally is simpler, though, and it no longer depends on the parameter's spelling, as long as the flag stays the first parameter. That ordering still needs a check against the base class.

The values must stay exactly as they are: true for the screen's view model and false for the two nested classes. Otherwise the screen would start initializing, or stop initializing, when it didn't before. Other view models elsewhere that use the same named argument need a look too. A test should confirm that the screen's view model still skips initialization on construction and that items and groupings still initialize.